The castle water-poisoning sabotage test pins Ostrel's militia to exactly 70 and its prosperity to exactly 3440 after success. That breaks whenever the starting values or the setup change. The test should check the relative drop to 70% militia and 80% prosperity instead.

The test picks castle_fb_back, picks 3, answers yes, waits 16, and expects "[castle_sabotagesuccess]". It then asserts Ostrel.Militia equals 70f and Ostrel.Town.Prosperity equals 3440f. Those are absolute numbers, so they only hold for one particular starting state of Ostrel. The effect being tested is probably a proportional cut: militia falls to 70% and prosperity to 80%. Any change to the fixture, or daily drift in the town, makes the assertion fail even when the sabotage works correctly.

My fix is to record militia and prosperity just before the "wait 16" call and assert the results against militia * 0.7f and prosperity * 0.8f. Capturing after the "answer yes" step matters, because I want the baseline right before time passes. One open question is whether prosperity or militia also change naturally during those 16 waited hours. If they do, the exact float equality could still break, so that needs a check. The saboteur count of 7 and the cooldown message checks stay as they are.